The navigation component is hard to read and maintain. Locals in the path search and in the vehicle-follow update carry one-letter names (d, d2, p, n), so it is unclear which value is a distance from a lane, which is a position along a lane, and which vectors feed the sideways-offset check. The debug start-lane field in the inspector is misspelled. There are pointless casts and unused distance calculations in the closest-lane searches. I want this cleaned up so the code reads clearly, with navigation, rerouting and lane selection behaving exactly as they do now.

Both GetPath overloads declare `d` and `d2` and pass them as out parameters to GetClosestLane. `d` is written and never read. `d2` is either the splinePosition from the front axle controller or the along-lane distance from the projection search, and it then goes into `DistanceToTF` to set the start node's enterLength. The second GetClosestLane call, for the end position, overwrites both again, though in the second overload only when endPos has changed or no end lane is cached. In the first overload only the lane it returns is used, but in the second the along-lane value it writes then feeds the start node's enterLength. From the call sites, the first out value is the offset from the lane and the second is the distance along it, so I'll name them `distanceFromLane` and `laneDistance`. The reuse for the end-lane lookup is harmless in the first overload because `laneDistance` has already been consumed by the time it is overwritten, but in the second overload it is overwritten before the start node's enterLength reads it. I'll keep that order.

In the vehicle-follow block, `p` is the vector from the second-to-last point (or the last point, when there are only two) to the vehicle. `n` is the direction of the segment behind it. The comment already describes subtracting the projection of one onto the other to get a sideways offset, and that offset is compared against 50 to trigger a reroute. Calling them `pointToVeh` and `nextToPoint` lets the comment and the math line up. The same values flow into `Vector3.Angle` and RemovePassedPoints, so I rename every use there too and keep the argument order.

The field `debigStartLane` is a typo. It is public, marked `[DisableEdit]`, and assigned at runtime in the second GetPath, so renaming it to `debugStartLane` should cost no meaningful serialized data. Any stale value in a scene or prefab is simply dropped. I still need to search the rest of the project for other references to the old name, because a public field could be read by an editor script or another component. I'm not adding FormerlySerializedAs, because the value is recomputed on every search through the second GetPath and nobody edits it.

The `(float)` casts on `userResolution` are redundant. Whether the field is an int or already a float, passing it to Mathf.Lerp or to FindAndDrawPath converts it implicitly, so the value each call receives is the same. I'll drop them at every call site so the code is consistent, rather than leaving some casts and removing others.

All three closest-lane scans compute `beginDist` and `endDist` from `lane.Beginning` and `lane.End` and never use them. The comment in the projection variant even says it compares against the projected point and not the lane ends. Removing those lines also saves two distance computations per lane on every scan, which adds up on large networks. This assumes `Beginning` and `End` are plain getters with no side effects. I'll check them before deleting, but that is very probably the case.

This is meant to be a pure rename and cleanup, so the test should pin down that behaviour is unchanged. For a fixed lane network and fixed start and end positions, GetClosestLane should return the same lane and the same two out values. The computed path should have the same start node enterLength and the same point list. In the vehicle-follow update, a vehicle placed more than 50 units sideways from the last segment should still trigger a reroute, and one placed within that distance should not. The project must also compile with no leftover references to `debigStartLane`.